In the type 2 (detail) record, the RUT fields (RUT, RUT receptor, RUT propietario, RUT arrendatario) and the amount (Monto) accept any value that parses as a 64-bit integer. A negative number, or a RUT with more than 8 digits, is written into the fixed-width line with a minus sign or extra characters. That shifts every later field and corrupts the output file, even though the value is clearly invalid. Such values should be reported as errors like unparseable input, and the field should keep its width: all zeros for the declared length.

Each RUT setter in the type 2 record works the same way. It logs an error when the value is empty, calls Int64.TryParse, and logs "valor debe ser un numero mayor a cero" only when the parse fails. It then stores the number padded on the left with zeros to 8 characters. A failed TryParse already leaves the out variable at 0, so unparseable input becomes "00000000". That is the only case that comes out clean.

The problem is what TryParse accepts. "-5" parses, and PadLeft turns it into "000000-5". "123456789" parses, and PadLeft leaves it at 9 characters, because PadLeft never truncates. Either value is written into a positional record, so every field after it lands in the wrong column. The Monto setter has the same flaw at 15 digits. Its own comment states that a negative amount keeps its sign inside the padded text. The error message already says the value must be a number greater than zero, so the intent is plain. The check just doesn't enforce it.

I will keep the existing shape and widen the condition. The value is accepted only if it parses and lies between 0 and 99999999 inclusive for the RUTs, and is at least 0 for Monto. Otherwise I log the existing message and explicitly reset the variable to 0 inside the failing branch. The reset matters: when the range check fails, TryParse has already put the bad number in the variable, so I cannot rely on the zero it leaves after a failed parse. I considered truncating or clamping over-long values, but a silently altered RUT is worse than a zeroed one that comes with an error row. Zeros match what the code already does for unparseable input. I also leave the message text alone, since whatever reads the error log probably matches on it.

Edge cases follow from the bounds. "0" is still accepted and stored as "00000000" with no range error, even though the message says "mayor a cero". That inconsistency exists today and I am not changing it here. 99999999 is the largest value that fits in eight characters, so it is the upper bound. Inputs outside the Int64 range already fail TryParse. The receptor RUT is kept only for validation and is not written by retorna_registro_tipo_2. It still gets the guard for consistency. The arrendatario check sits inside a conditional branch, and only that branch changes. For Monto I am adding only the lower bound. A non-negative Int64 can exceed 15 digits, so the amount's width still needs a separate look.

The same unguarded TryParse-then-pad pattern probably appears in the other record classes. That includes the type 3 RUT and representative RUT, and the type 1 "Rut Anterior" and area codes. Those need the same treatment so that no record can overflow its columns. Any comments that describe a failed parse as the only source of zeros, or that describe the signed Monto behaviour, need rewording.

Tests should pin down the following for each type 2 RUT setter:
- "-5" and "123456789" each store "00000000" and log exactly one "mayor a cero" error.
- "99999999" is stored unchanged.
- "1234567" becomes "01234567" with no error.
- Non-numeric text still yields zeros and an error.

For Monto:
- "-1234" must give fifteen zeros plus an error.
- "1234" gives "000000000001234".